Some design types appear without a readable label in the design lists. Stock barcode printing designs get no Turkish display name in the first mapping, and customer order and supplier order designs get none in the second. The E-Archive entry also reads just "E-Arşiv", and it should read "E-Arşiv Fatura" to match how users refer to it.

There are two switch statements that turn a DizaynTipi value into a Turkish label. One fills `dizayn`; it already covers AdisyonSiparisFisi and SatisIrsaliye but has no case for StokBarkodBasimi. The other fills `dizaynTip`; it covers BiletSozlesme, AdisyonTahsilatFisi, EArsiv and similar types but has no case for MusteriSiparisi or SaticiSiparisi. Any enum value without a case falls to whatever default each switch has, probably an empty or generic label, which is why these designs show up unnamed. I still need to check what those defaults do.

The fix follows the pattern already in the file: one explicit case per enum member, each with a literal label. The new labels are "Stok Barkod Basımı", "Müşteri Siparişi" and "Satıcı Siparişi", and the EArsiv label becomes "E-Arşiv Fatura". A table-driven lookup would be tidier, but it isn't worth restructuring for this. One thing to watch is whether anything compares against the old "E-Arşiv" string, because renaming it would break that comparison. A test should map each of these enum values through both switches and assert the exact label text.